When the MutatieRegels collection on MutatieRegelsView is swapped for a new one, the view keeps reacting to changes in the old collection. The total is also not refreshed to match the new collection. Only the current collection should drive the view, and the total's visibility should be correct right after assignment.

Right now OnMutatieRegelsPropertyChanged only calls SetMutatieRegelsCollectionChanged. That method subscribes MutatieRegels_CollectionChanged to the new collection when it is non-null. The old collection is never unsubscribed, so edits to a discarded collection still fire the handler and toggle ShowTotal. The old collection also probably holds a reference to the view. On top of that, ShowTotal only changes inside the collection-changed handler, so an assignment leaves it stale. A collection that arrives already filled, or a switch to null, shows the wrong total until the next change.

In the property-changed callback I unsubscribe from oldValue when it is an MvxObservableCollection<MutatieRegel>, because only there do I have access to the previous instance. Then I set ShowTotal directly at the end of SetMutatieRegelsCollectionChanged, true only when MutatieRegels is non-null and its Count is greater than 0. Tests should cover three cases: replacing the collection and then modifying the old one leaves ShowTotal unaffected; assigning a pre-populated collection shows the total; assigning null or an empty collection hides it.